The engine-hosted scene tests cover other scene types end to end, but the past-changing mode has no coverage. That mode is the loop where a player finds an object in the present and is shown plot cards with the current outcome. They then travel to the past, collect quest items into a desk inventory and pick one to change history. This repeats until the good outcome ends the scene. A regression anywhere in that loop would go unnoticed. I want a scenario test that drives the whole loop, including the plot cards menu, and checks each outcome and the final ending.

The existing tests share a fixture that builds GUI prefabs and registers window resources such as Message_InventoryChoice through GUIResources.windows. The past-changing loop also opens a menu, Menu_PlotCards, and GUIManager.GetOpenedMenu has to find it. So the fixture needs a Menu_PlotCards prefab and a menus resource table pointing at its path. I give the prefab a UI_PlotCards with one card whose photo is a UISprite, plus an oldCard. That is the least I expect the menu to touch when it shows an outcome. It probably reads oldCard during transitions, so leaving it null would likely throw and land in EngineHost.Exceptions.

The scene itself is built like the others, through FindObjectsScene<SceneManager_PastChanging>. I set targetCount to 1 so that one ordinary find in the present is enough. I also set the time-effect camera with In and Out clips, a focus transform for the ending, and a short wait. A ShowOnEnd entry fades a "Flowers" object so the ending is observable. The story comes from a QuestManager chain. Start leads to Past1, which needs Cup and Stone. Bad leads to Past2, which needs Rope. Good ends it.

Outcomes has no public setter, so I fill its private outcomes field by reflection with three QuestOutcome entries. Each one maps a quest state and trigger object to a card sprite name, which gives me a cheap way to tell which outcome is on screen. I would rather not add test-only API to production types. InventoryData's _itemGroups is set the same way, and items are added through the AddGroup and AddItem API. Cup gets an inventory-choice message so the "useless item" path can be checked.

The test has to pin down several things. In the present, the gameplay interval is 2 and clicking Vase opens cards showing "start". Clicking the cards starts a transition. In the past, the interval is 0 and the quest value is Past1. Finding Cup and Stone moves the scene into PastChanging_ChangePast and fills the desk. Choosing Cup shows an opened message with key "PastChanging_Cup_Useless" and leaves the quest at Past1. Choosing Stone sets Bad. That returns the player to the present with "bad" cards, and dismissing them leads to Past2. On the second visit Stone must no longer be in the inventory and Rope must be. Choosing Rope gives Good and "good" cards. Dismissing those should raise onPostprocessFinished, leave the state at Ending and bring Flowers to full alpha. Throughout, EngineHost.Exceptions must stay empty.

Timing is the tricky edge. Menus open and close with animations, so I poll with Run rather than asserting right away. The polling lambdas only send OnClick when cards() is non-null, because the menu may disappear mid-poll. Clicking repeatedly until the transition flag or next quest value appears handles clicks that arrive before the menu accepts input. It is unclear whether the desk's item prefab needs a collider for OnClick, so I add a BoxCollider to be safe, since real items would have one.

No production code changes here. Only the fixture grows a menus table and the new test method, plus two small helpers for building cards and quests. Other scenarios should be unaffected except that GUIResources.menus is now populated for them too. That is probably harmless but worth watching.